When an UpdateVersion or SwitchVersion Start or Commit operation fails, the updater swallows the exception and exits as if it had succeeded. The failure should be reported on the console as an unexpected error, and the process should exit with a nonzero code, so that callers and tests can detect it.

The action classes catch every Exception around Start and Commit, then branch on whether it is an OperationCanceledException. Other failures therefore never reach Program's top-level handler. That handler would print "[ERROR] Unexpected error:", but today it leaves the exit code untouched. I plan to narrow those catches with a `when (e is OperationCanceledException)` filter, so that cancellation keeps its current handling and everything else propagates. Program's catch then sets Environment.ExitCode to 1. I prefer this to fixing up each action's handler, because it gives one exit path for errors.

The test harness's UpdaterEnvironment.Run returns only the captured output. I'll record the process's exit code after the final WaitForExit and keep it on the environment as an ExitCode property. Tests should check three cases: a failing dacpac post-deploy, a Switch Start whose IIS site id no longer matches, and a Commit of a version that was never staged, for both actions. Each test asserts the error text, an exit code of 1, and that no notifications were sent.